The "nores" cutscene fixture in the test setup is hard to read. It is built from a dense string, and nothing tells a reader that it deliberately leaves out the resource manager and has a camera controller that names no cameras. A short note should state that purpose, so future maintainers don't "fix" the fixture and lose the edge case it covers.

The setup builds several cutscene bundles by calling Bundle with prefab text. The "intro" and "broken" bundles come from CutscenePrefab with RESOURCES substituted. The "nores" bundle is written out by hand. It has an RT_AnimController with only m_USSeq set, an RT_StageManager with RT_StageConfig, a bare RealTimeAnim.RT_CamerasController with no fields, and a sequence whose single timeline fires an RT_SoundPlayer. Unlike the other two, it has no resources entry and no m_NeedPlayerRole, and its camera controller lists no cameras. All of that is intentional, but the string is long and concatenated, so the intent is easy to miss.

I'll add a one-line comment above that Bundle call saying it has no resource manager and a camera controller whose text names no cameras. Behaviour doesn't change, so no test needs updating. Renaming the bundle or splitting the string would change more than I need to. The tests that consume "nores" probably already check those absent-manager paths, but they're worth a quick look to confirm the comment matches what they assert.